Widgets in the dialog designer can't be given an icon in a way that works. The Icon.Normal resource is keyed to a raw image property that nobody can edit in the property grid. The image is never loaded from the workspace, so the canvas can't show the icon. Designers need to set an icon name on push buttons, check buttons, radio buttons and labels. That name should go to and from the CATRsc file, and the widget should show the matching .bmp from the workspace's icons folder when one exists.

Today the widget base class keeps IconNormal as a plain Image with a getter and a setter. The resource persistence maps "IconNormal" to Icon.Normal, but that property is not a string. The resource tools only read and write string properties that can be set, so nothing ever reaches the CATRsc file, and nothing ties the widget to a picture on disk. What the file holds is a name, so I want the designable value to be a string IconName and the Image to be derived from it. The base keeps IconName hidden from the grid. An abstract icon-widget subclass overrides it with Browsable(true) under "Resources", so only the widgets that draw an icon offer it. The persistence key becomes "IconName". The controller gets GetIconPath, which resolves resources/graphic/icons/normal/<name>.bmp next to the msgcatalog folder.

IconNormal becomes read-only and lazy. It recomputes the path each time it is asked. It drops the cached image when the path changes, and it loads only when the file exists. It copies into a new Bitmap inside a using block so the .bmp isn't locked. The cases to handle are: no design model, a null controller or resource path, an empty name, and a name whose file is missing, which must give null. The test should set IconName, check the Icon.Normal line in the CATRsc file and the grown drawing size, then rename the widget. It should then reload an edited rsc to a missing icon and expect a null image. It should also cover SetIconName in the generated code and removal of the key when the name is cleared.